The test for the level-gift reply works only because it plants the "LevelReward_1" entry ("领取成功") in the language dictionary itself and removes it afterwards. A comment in the test notes that the language table has no such row. So a real player who claims a level reward gets no readable success tip. The success text should come from the shipped language data, and the test should check that real path.

Right now LevelRewardReplyTipsTheLanguageText writes LanguageText.dictText["LevelReward_1"] = "领取成功" before pushing S_LEVEL_GIFT_ACK with Ret = 0. It then waits for CommonTipLineView to show, and for a visible child whose text is "领取成功". A finally block removes the key again. The comment says the language table lacks this row, so the test passes while the game itself would show whatever LanguageText falls back to for a missing key. That fallback still needs a look. The injection hides a real gap in the data. It also has a side effect: other tests that run while the key is present could see it.

The fix belongs in the language data. I will add the LevelReward_1 entry with the text 领取成功 to the language table that LanguageText loads, wherever that table lives. The test then drops the injection and the try/finally and keeps the same assertions: the tip panel shows within the frame budget, and a visible line reads exactly "领取成功". That pins the lookup to the real table. If the key were missing or the text wrong, the test would fail.